In the scene list demo, when a player opens a chapter whose scene still has to be downloaded and the device has no network, the demo should stop the load. It should say "Core scene download failed!" and keep the player in the list, not leave them on a stuck or broken load.

The existing tests cover the happy path, where a chapter loads and the text ends with "Scene fully loaded!" and the active scene changes. Nothing covers a failed download. The demo probably lets a failed load hang or carry on as if it worked. The fix I want is in the loading flow. When the download fails, it should set the loading text to "Core scene download failed!" and leave the active scene alone. Retrying or switching scenes anyway would hide the failure from the player.

The test reuses the existing helpers. FollowScenes is called first. Addressables.SetDownloadSize gives the first physics chapter a non-zero size (1024 * 1024) so a download really has to happen. Application.OverrideReachability sets NetworkReachability.NotReachable. The test then opens Scenes.SceneListDemo, invokes SceneButton1 and waits. It must pin both the message text and that ActiveScene is still the list demo. I also need to check that the fake reachability makes the download fail instead of waiting forever.